Many helpers in Module1 call routines with opaque three-letter names: jyy, jyo, jyz, gih, ghz, jma, jmb, gni, gnh, gnv, goe, gon, gos, got, ise, gje and gmu. Doc comments repeat those same names. A reader can't tell from a call site what is being invoked, and the comments explain little. Every one of these helpers should call and describe its callee by a name that says what the callee does, across all partial files of Module1. Nothing may change at run time. The point is that the allocation, locking, string and teardown paths can be reviewed and maintained without tracing each cryptic symbol.

Each of these short wrappers hands its work to a callee whose name says nothing. The Release* helpers for runtime_error, overflow_error, underflow_error, _System_error, system_error and ios_base::failure all cast self to std.exception* and call jyy. InitCriticalSection calls jyo with the critical section and two zero arguments. It treats a zero return as failure and reads GetLastError right away. EnsureInitialized and MarkInitialized call gih, and MarkInitialized then sets axn. RegisterExitCallback passes &ghz to _atexit_m. The auto-lock pair calls jma and jmb on the mutex. The allocator bodies call jyz when block is null and then return null. The comments mention these names too, so they explain nothing.

I plan to rename the callees by their observed role, not to wrap them in new, well-named forwarders. Forwarders would leave the cryptic names in place and add a layer. The names I'll use:
- jyy becomes DestructException.
- jyo becomes InitializeCriticalSectionEx. Its arguments and the zero-means-failure check match that API.
- ghz becomes ExitCallback, gih becomes InitializeModuleCore, and axn becomes moduleInitialized.
- jma and jmb become LockMutex and UnlockMutex.
- jyz becomes ThrowBadAlloc.
- gni becomes TidyString, gnh becomes AssignSubstring, and gmu becomes FreeHeapPtr.
- ise and gje become DestructImageManager and DestructRomeFrame.
- gnv, goe, gon, gos and got become DestroyFilterItemVector, DestroyToningItemVector, DestroyPositionVector, DestroyWbItemVector and DestroyAdlItemVector.

Calls like TidyString(self, true, 0ul) and AssignSubstring(self, _Right, 0ul, ulong.MaxValue) keep their argument lists.

The order of operations has to survive exactly, because the comments promise it. In MarkInitialized, moduleInitialized is assigned only after InitializeModuleCore returns, so a throwing initializer leaves the flag unset. In InitCriticalSection, GetLastError is still read before any other call can overwrite it. Every allocation path still calls ThrowBadAlloc and then returns null when block is null. CopyAssignString keeps its self != _Right check. AssignWholeString still has no self-check and still returns AssignSubstring's result directly. DestroyImageManager and DestroyRomeFrame still run the destructor first and call delete only when bit 0 of flags is set. I am only touching names in these spots.

Module1 is partial, so the same callees are used in its other files. The filter, toning, position, wb and adl copy helpers need the same treatment: gvo, gvp, gvq, gwv, gww, inm, imr and ims get CopyConstruct… names. The string compare gmn becomes CompareString, and gjm becomes CopyConstructParameters. The ThrowBadAlloc and TidyString names carry over there, along with every comment that names them. Any declaration sites, extern bindings and remaining references across the project still need a look. A missed one will show up as a build error, so compiling the whole project is the first check. I also need to confirm that none of the new names collides with an existing overload. I suspect InitializeCriticalSectionEx may already be declared somewhere, and whatever is bound under that name must stay the same one.

Tests should fix the behaviour rather than the names:
- The allocator helpers return null without allocating for a zero count.
- MarkInitialized leaves moduleInitialized false if the initializer throws.
- CopyAssignString returns self unchanged on self-assignment.
- The Destroy* helpers delete only when the low flag bit is set.
- InitCriticalSection returns 0 on success.

A clean build plus these checks should show that nothing changed at run time.